The profit-data class still refers to the old symbol-type and currency-indicator names, such as SYMBOL_TYPE_FOREX, SYMBOL_TYPE_CRYPTOCURRENCY, CURRENCY_INDICATOR_VALUEINUSD and CURRENCY_INDICATOR_ONE. The rest of the code base is moving to a single naming scheme for enuSymbolType and enuGlobalCurrencyIndicator, so this class no longer lines up with the shared enums and will not build against them. It should use the shared names. Its behaviour must stay exactly as it is: margin, exchange rate, price factor, validity and crypto price adjustment must not change for any symbol type or indicator.

Today this class branches on mnSymbolType and mnCurrencyIndicator using the older member names. Forex and crypto share one path. That path reads the global currency indicator, loads spread data, defaults leverage to 100 when it is not positive, and sets up exchange-rate data providers when the indicator is the plain currency case. Futures only pick up margin, price factor, lot size and typical price. IsValid rejects forex measured through a currency pair when it has neither a default margin nor margin records. It applies the same test to the rate source. UseMargin is true for forex, crypto and futures. The price-adjustment routine only acts on crypto.

The other modules, modProfit, CTradeStats and the new broker helper module, already compare against names like enuSymbolTypeForex, enuGlobalCurrencyCounter and enuGlobalCurrencyBase. The shared enums are probably being redefined with only those names, so every old reference here has to move. The risk is in the mapping, not the typing. I have to match each old member to the new one that means the same thing.

I work out the mapping from how the values behave. SYMBOL_TYPE_FOREX becomes enuSymbolTypeForex, and SYMBOL_TYPE_FUTURES becomes enuSymbolTypeFuture. The crypto type becomes enuSymbolTypeForexBase. For the indicators, VALUEINUSD sets the margin from the passed value and fixes the exchange rate at 1. That matches enuGlobalCurrencyCounter, which CalculateForexCommissions and modProfit treat as "no conversion needed". CURRENCY_INDICATOR_ONE does the reverse: margin 1, rate taken from the passed value. That matches enuGlobalCurrencyBase, which divides by the price. The remaining CURRENCY_INDICATOR_CURRENCY case needs pair data for rate and margin, so it maps to enuGlobalCurrencyNotPresent.

I could keep the old names alive as aliases in the enums, or compare against raw numbers. Both are worse. Aliases leave two vocabularies for the same values and invite drift between modules. Raw numbers hide intent. Since the sibling modules are switching outright, this file should switch the same way. Only the identifiers change; every comparison, And/Or/OrElse structure and early exit stays as it is. The comments still talk about crypto, VALUEINUSD and CURRENCY_INDICATOR_ONE. They remain accurate in meaning, but they may deserve a wording pass later so readers can connect them to the new names.

The edge cases are the asymmetric branches. A zero price factor becomes 1 and ends setup for Forex and Future, but not for ForexBase, which keeps 0 and continues. A future with zero margin exits early, but forex and ForexBase do not. IsValid's pair-data requirement applies only to enuSymbolTypeForex with enuGlobalCurrencyNotPresent, not to ForexBase. Swapping Counter and Base by mistake would silently invert margin and rate. Every use of either enum in this file needs checking, and any other caller in the project that still uses the old names needs a look too.

A test should walk each symbol type and indicator through the class. UseMargin should be true only for Forex, ForexBase and Future. SetMargin and the exchange-rate setter should give margin equal to the passed value with rate 1 for Counter, and margin 1 with rate equal to the passed value for Base. IsValid should fail for Forex with NotPresent, a zero default margin and no margin records. A zero price factor should become 1 for Forex and Future but stay 0 for ForexBase. The price adjustment should fire only for ForexBase when both the typical price and the close are positive.